When a name in the autocomplete selector contains a backslash or a sequence like "</script>", the emitted client script breaks and the list fails to appear. Also, when two selectors sit on the same page, only one gets its list. Names should appear exactly as entered, and every selector on a page should get its own working autocomplete list. The sibling group selector has the same problems.

Today GenerateList builds a JavaScript array by concatenating each ListItem's Text into a double-quoted string literal. Only double quotes are escaped. A backslash in a name is read as an escape character, so it either alters the character after it or eats the escape in front of a quote and ends the literal early. A name containing "</" followed by "script>" closes the surrounding script element in the HTML parser, whatever the JavaScript quoting. I will escape backslashes first, then double quotes, then turn "</" into "<\/". The order matters: if backslashes came after quotes, the backslash just added before a quote would be doubled and the quote would end the literal again. The JavaScript string still evaluates to the original text. A test should cover names with a backslash, a quote, a backslash right before a quote, and "</script>", and check that the emitted array holds the original strings. li.Value goes in unescaped, and that still needs a look.

The block is registered under the fixed key "JAVASCRIPT_ACL". The registration helper probably skips a key it has already seen, so a second selector on the page gets no script. Adding ClientID to the key gives each control its own block. The enterprise group selector builds the same script and needs both fixes. A test should place two selectors on one page and confirm that two blocks appear, each bound to its own search box.